The POS move form's toolbar buttons are still called barButtonItem1 through barButtonItem18. Nothing in those names says what a button does, and the aliases layered on top mislead: MoveUpButton is really "Нээх" (open), MoveDownButton is "Устгах" (delete), and abs is the main refresh. Several tabs also have their own "Шинэчлэх" and "Excel" buttons that are told apart only by a number. Each button should carry a name that says its job and which tab it serves. The UI tests should reach the buttons by those names and click exactly the same buttons as before.

Today the form declares its toolbar buttons as barButtonItem1 to barButtonItem18 and wires each one in the setup code with NewButton(caption, handler). A second set of private properties, such as MoveUpButton, abs, SixthButton and FilterButton1, tries to give them meaning. Those aliases are worse than nothing. MoveUpButton points at the open button and MoveDownButton at the delete button, and SixthButton points at the third tab's refresh. Anyone who reads them is misled.

My plan is to rename the fields themselves after their jobs. barButtonItem1 becomes openButton, barButtonItem2 deleteButton, barButtonItem9 voidButton, barButtonItem3 refreshButton, barButtonItem15 excelButton, barButtonItem7 dayTotalsButton, barButtonItem4 secondRefreshButton and barButtonItem5 secondExcelButton. I then drop the alias properties entirely rather than repointing them. Keeping them would leave two names for every button, and code already using the wrong alias would go on reading as if it moved rows up and down. Only the bar-item aliases go. The grid-view and check-item aliases stay, because they are a separate matter.

Captions repeat across tabs. "Шинэчлэх" calls RefreshData, ReloadAll, ShowLoadingTotals, ShowLoadingReturns and ShowLoadingModule, and "Excel" repeats the same way. A caption-based name like refreshButton can therefore belong to only one of them. I keep the plain name for the first tab's button and prefix the others by tab order: secondRefreshButton, thirdRefreshButton, fourthRefreshButton and fifthRefreshButton. That order matches the handlers each one already calls. The buttons that are not on a tab get names from their handlers or captions: selectButton and closeButton from SelectAndClose and CloseWithCancel, and tataltButton from its caption "Тат алт хийх".

The renames have to reach every place the old fields are named. That means the designer declarations, the NewButton wiring, and the glyph assignments. refreshButton and secondRefreshButton share one resource key there, and each button must keep its current key so its picture does not change. It also covers anything else in the project that used an alias. The test helper Item<BarItem>(name) looks buttons up by a string, probably the field name or the item's Name. Whichever it uses, those lookups must move in step. A missed one would not fail to compile; it would only fail when the test runs. If the lookup relies on a Name set separately from the field, that Name needs a look too.

In the test file the change is mechanical, but each lookup must land on the button it clicked before:
- barButtonItem3 → refreshButton, for the initial load.
- barButtonItem2 → deleteButton, for the delete of 707.
- barButtonItem9 → voidButton, for voiding 705.
- barButtonItem15 → excelButton, for the list export.
- barButtonItem4 → secondRefreshButton, for GridOne.
- barButtonItem8 → thirdRefreshButton, for GridTwo.
- barButtonItem10 → fourthRefreshButton, for GridFour.
- barButtonItem12 → fifthRefreshButton, for GridFive.

Picking the wrong tab's refresh would still click a real button. The grid would stay empty or stale, though, so the test's own assertions would catch it.

The tests should keep asserting what they assert now, so that a correct rename leaves them passing unchanged in meaning. Those checks are: delete removes 707 and logs "verify,delete"; void sets is_locked to "voided" and records deleted_user_id; the export file contains B-0701; the second tab lists 705; the third tab's counted row for product 106 has 40 debit and 3 credit; the fourth tab returns only 704; and the fifth shows 701 with its flag off. Each test also keeps asserting that FormPlugin.LastErrMsg stays null. Together these prove every button the tests click still reaches its original handler.